The goods report model cannot yet hold the numeric state needed for group totals. Each group's header band should show the amount carried in from earlier groups, meaning the running sum up to and including the group minus the group's own sum. Without this, carried-forward figures in the report are missing or wrong, so readers cannot reconcile totals across groups.

GozareshKala_RPT_M is a partial class built on Base_RPT_M. Its documentation already explains how the header band works out the carried-in amount: it takes the running sum through the group and subtracts the group's own sum. But the class has no fields to keep those running and per-group values while the report renders, so that calculation has nothing to read from. I am adding 28 private decimal fields to the class as that storage. They are probably paired, a running total and a group total for each numeric column, but I still need to confirm that pairing against the bindings in the other files. The field names are unclear and do not tell you which column each one serves, so the accessors that use them have to get the mapping exactly right.

I am using decimal rather than double so the subtraction stays exact for money and quantity values. A wrong result here would show up directly as a mismatched carry-forward. The edge cases to check are the first group, where the carried-in amount should be zero, and the reset of group totals at every group boundary. Tests should confirm that a running sum of 150 with a group sum of 50 gives a carried-in amount of 100, and that the first group shows zero.